Running the Westok cell-beam pass on a model imported from a Bocad export can fail while it prints each main part's Westok attributes. Some attribute definitions on those parts probably have no key. Such attributes should simply be skipped, so the run still prints the Westok values and finishes.

After the NC1 tidy-up, the code loops over `mainPart.Attributes` and keeps only those whose `Key.Key` starts with "Westok". It calls `StartsWith` on the key string directly. If any attribute definition has a null `Key`, that filter throws, and the whole run over the document stops. The Bocad import is changing at the same time, including storing ID as an int. I still need to check which definition actually carries a null key. Either way, this filter should not assume every definition has one.

The smallest fix is to test `x.Key.Key != null` before `StartsWith` in the same `Where`. I prefer that to touching the import, because attributes come from several sources and a keyless one can never be a Westok attribute. Display still uses `Key.Name`, and that is unchanged. A test should import a Bocad Westok export, run `RunCellBeams`, and check three things: the beam without an NC1 is reported as skipped, each Westok attribute line is printed, and the rewritten NC1 has the expected contour and hole.